GetWriteProtectedObjectHandle reports success and hands back an object handle even when the device refuses to make that object read-only. This happens, for example, on a read-only store. Callers such as the write-protected DeleteObject negative test then use an object that is not actually protected. The helper should report the device's refusal instead.

In the branch that marks an object write-protected, the helper calls SetObjectProtection with MTP_PROTECTION_READONLY and stores the result in ResponseCode. It then ignores that result: it sets uObjectHandle, overwrites ResponseCode with MTP_RESPONSE_OK, logs that a write-protected handle was retrieved, and breaks. An existing comment even says the handle is returned whether or not the device accepted the change. On a store where the device rejects protection, a caller gets OK and a handle that is not protected. A later delete would then be testing the wrong thing.

I'll check ResponseCode right after SetObjectProtection. If it is not MTP_RESPONSE_OK, I'll jump to EXIT so the device's code propagates, and I'll drop the forced OK and the stale comment. Using the existing EXIT path keeps cleanup consistent, and it is better than retrying other handles, since the store itself refuses. A test should run against the second store of simulated device 2 and assert MTP_RESPONSECODE_STORE_READ_ONLY. It should also confirm the normal write-protected DeleteObject test still passes.